Toggling an axis's selection in the list can end up recorded against the wrong channel, or fail, when the channel drop-down's current selection no longer matches the channel whose axes are on screen. Each selection should always be saved to the channel currently displayed.

Right now the handler that stores a row's selection finds its channel by reading comboChannelIndex[comboListCH.SelectedIndex] at the moment it runs. That ties the write to whatever the combo shows at that instant, not to the channel whose rows were loaded. If comboListCH changes (or briefly has no selection, giving an index of -1) while an edit is being committed, the AxisName, AxisIndex and Select triple is probably read from and written into the wrong channel's list, or the lookup throws. The class already keeps ChannelIndex as the channel being worked on, so I use that for the read of AxisName and AxisIndex and for the write-back, keeping all three accesses on the same channel.

I still need to confirm that comboListCH_SelectedIndexChanged updates ChannelIndex at the right point, and that it is initialised before any row can be edited. A test should switch channels right after toggling a row and check that only the original channel's entry changed and that nothing throws.